The overlapped I/O loop in the benchmark engine has needless clutter. Computing each slot's buffer address goes through an IntPtr round-trip, and the completion loop declares a completion-key variable it never reads. Simplify both so the hot path reads plainly, keeping behaviour unchanged.

When issuing each request, the code computes the slot's buffer pointer by casting buffer to IntPtr, adding slot times block as a long, and casting back to byte*. Since buffer is already a byte pointer, plain pointer arithmetic with the same long offset gives the same address without the detour. I keep the (long) cast on slot so the multiplication cannot overflow 32 bits for large slot counts or block sizes.

In the drain loop, GetQueuedCompletionStatus writes the completion key into a local nuint key that nothing uses. A discard keeps the call shape and says the key is ignored. The one-second timeout and the error handling that checks overlapped for IntPtr.Zero stay as they are. Nothing else has to change, though I probably should look for other unused keys in the file. Existing read and write benchmark runs should produce identical results, which is what a test should confirm.